When the user switches provinces in the area/subject grid, a second "选中科目" button column is added each time, so the button columns pile up. Also, after a failed subject-file download, the form tries to load subjects anyway when it should stay open for a manual retry.

The routine that sets up dGridAreaSoft runs again whenever the province changes. Each time, it creates a new DataGridViewButtonColumn with the header "选中科目" and appends it. The button column is unnamed, so nothing stops a duplicate from being added. My fix is to give it the Name "btnSelect" and return early if Columns.Contains("btnSelect") is already true. I could instead remove and rebuild the column on every call. But the column does not depend on the province, so adding it once and keeping it is simpler. I need to confirm the early return sits after the header and FillWeight setup, so those still refresh on every call, and that nothing after the column creation still has to run when it already exists.

In the download-completion handler, selectKm() runs unconditionally. When the download fails, that probably means reading a kmPath file that is not there. I'll guard the call with File.Exists(kmPath), so a failed download leaves the form open for the manual download button. A test should switch provinces several times and check that exactly one button column remains, then simulate a failed download and check that selectKm does not run.